This query screen no longer builds against the current UI framework. Its toolbar setup and click handling still use old button names such as QueryButton, PageButton, ExportButton, PreviewButton, PrintButton, ExitButton and OnTopButton, which the framework no longer has. The multi-select filter controls and the claim-MIS query call have also changed shape.

The screen should build again and behave as it did. Query should run the search. Page layout, export, preview and print should act on whichever grid is current. The page and on-top buttons should still appear. Claim types and series should still be sent as the same comma-joined lists.

Today GetButtons fills CommonButtons with the old button names, and ToolStripItemClick switches on those same names. Query sets blnOk from DoQuery. The page, export, preview and print buttons each use vCurView to pick a grid: "BAS" means dgvBrowseBase, "SUM" means the summary grid, and any other value means dgvBrowseXMisAvg. The framework now has a different ToolButton set, so none of these names resolve.

Most buttons have a direct match. Query becomes Refresh, export becomes ExportToExcel, preview becomes Preview, print becomes Print, and exit becomes Close. I keep the order the screen had. Page layout and on-top have no framework button, so the screen has to declare them itself through SelfDefineButtons. Other screens in this migration handle it the same way. One moves Layout there and matches it as (ToolButton)91. Another matches its self-defined Setting as (ToolButton)92. I list PageButton first and OnTopButton second, expecting them to come back as 91 and 92. The handler then matches the page-layout click with a cast to 91, with a comment naming it.

A named constant or a lookup by button name would read better than a bare cast. I stay with the cast plus a comment because the sibling screens do that, and one convention across screens is easier to maintain than a helper just for this screen. The real risk is ordering. If anyone reorders SelfDefineButtons, 91 quietly points at the on-top button instead. The comment next to the declaration ties the numbers to the order so that stays visible. I add no case for 92, so on-top clicks reach the switch without a case. I should check how the framework itself handles that button.

The filter controls no longer offer ControlValueString as a property, so both loops call GetControlValueString(). The joining logic stays the same. Each value goes in front of the text built so far, with a comma between values. Selecting a, b, c still gives "c,b,a", and an empty selection still gives an empty string. Both vTypeText and vSES are built this way before they go to DataSet.DoQueryCLMMIS.

DoQueryCLMMIS now returns logDetail through an out parameter, so the call changes from ref to out. The method must now assign logDetail itself, so any value the screen sets beforehand is no longer read. I need to confirm that nothing here relied on passing a pre-filled logDetail in. The try/catch around the call stays as it is, and blnOk still comes only from the query result.

Tests should check several things. Refresh runs DoQuery and its result decides the return value. Clicking the first self-defined button calls SetPanel on the grid chosen by vCurView, including the fallback to the average grid for values other than "BAS" or "SUM". ExportToExcel, Preview and Print each reach the same grid choice. The on-top button still shows on the toolbar. The claim-type and series strings come out in reverse selection order, comma-separated, and empty when nothing is checked.